The day-building loop in the article planning model names its running week counter `absoluteWeekOfYear`, but the value is only a zero-based count of 7-day blocks since the period start. It is not a week of the year. The misleading name invites misuse, and the general planning model uses different names for the same idea. The counters should be named clearly and consistently across both models, with no change in behaviour.

The loop starts the counter at -1 and bumps it every time `i % 7 == 0`. Each day therefore gets 0 for its first seven days, 1 for the next seven, and so on. That counter goes into `BPlanArticle_Day` alongside `weekNumber`, which holds the real ISO 8601 week from `GetAbsoluteIso8601WeekOfYear`. Calling the counter `absoluteWeekOfYear` makes it look like the ISO value. A reader could easily mix up the two arguments at the call site. I'll rename it `weekIndex`, which says what it is.

The general planning model builds its days the same way. It calls the counter `weeksCount` and the start date `firstDayOfWeek`, although that date is the period start and not a week start. I'll rename those to `weekIndex` and `firstDayOfPeriod`, so the article model, which already uses `firstDayOfPeriod`, and the general model read the same. Nothing changes at runtime: the initial values, the increment condition and the constructor arguments all stay as they are. Existing tests on day index and week number should pass untouched.